Several flight tests steer the on-screen stick in different ways. Some send bare "touch x y" numbers that are probably not tied to where the stick sits on screen, and another builds its own offset from the stick's position. Every test should move the stick the same way: a deflection measured from the stick's centre in its radii, with zero lifting the finger. That keeps tests correct and readable if the layout changes.

This file drives the stick with raw touch commands. The crash test sends "touch 0 -95" for a full forward stick. The landing loop formats "touch {x:F0} {y:F0}" from a vector clamped to 95, which needs the FormattableString import. Those numbers are probably read as screen points, not as an offset from the "Manche" object, so the finger may never land on the stick. The wing test does the offset properly by adding a vector to Manche's position. J16FlightControlsTests already has a private Stick(x, y) that does this in radii: it scales the deflection by 100 and adds it to Manche's position, and it sends a bare "touch" for (0, 0). Rather than copy that helper, I move it into the shared scene base next to Throttle, make it protected, and delete the private copy.

Callers here then work in radii instead of hundredths. Full forward becomes Stick(0, -0.95). In the landing loop the gains become 0.1 and 0.6 and the clamp becomes 0.95. The old "touch" release becomes Stick(0, 0). One edge case: if the loop ever computes exactly zero on both axes, the finger lifts instead of touching the centre. That should act as a neutral stick, so it is acceptable. Both files drop the static FormattableString import, because the helper qualifies Invariant itself. The existing asserts still check the behaviour: the crash test must destroy the plane, and the landing must end grounded with IAS above 100 and Pitch below -5.